Waiting for the 6-byte replies to the lock command (command 18) and the other short command can hang the client for good. If the server closes the connection, or the bytes arrive split so the running count skips past 6, the wait never ends. A dropped connection or a bad reply should fail cleanly into the existing error handling instead of freezing.

Both receive loops call tcp_stream.Read with receiveByte.Length as the count. They copy the whole of receiveByte into orderBuf at offset i, whatever rs was, and add rs to i. They stop only when i is exactly 6, and the lock loop also needs orderBuf[1] to be 18. That causes three problems. A read of more bytes than are still needed pushes i past 6, and the loop never ends. A closed connection makes Read return 0 forever, so i never moves. And stale bytes beyond rs are copied into orderBuf, and depending on the buffer sizes that copy can probably run past the end of orderBuf.

I will ask Read for at most 6 - i bytes, so i can only reach 6 and never pass it. I will treat rs == 0 as a closed connection and throw an IOException into the existing catch. I will copy only rs bytes with Array.Copy. Timeouts or a separate framing layer would be larger changes than these loops need. One edge case follows: if six bytes arrive but byte 1 is not 18, the next Read has a count of 0. It returns 0 and throws, so that mismatch now lands in the catch instead of spinning, and the comment should say so. I need to confirm System.IO is imported, and the similar loops elsewhere still need a look. Tests should cover a reply split across several reads, a peer that closes mid-reply, a 6-byte reply with the wrong command byte, and a reply followed by extra bytes, which must stay unread in the stream.